The TameTags rescan test fakes a player's ward. It instantiates the guard_stone prefab and writes the creator fields into its ZDO by hand. The ward should instead be placed the way a real player builds it, so the ownership-suggestion check runs against a real building path rather than a staged one.

Today the test instantiates guard_stone at (500, 0, 0) with Object.Instantiate. It then sets ZDOVars.s_creator and s_creatorName directly on its ZDO. This skips whatever the build flow does when the player places a piece, so the test could pass even if real wards don't carry the data the rescan relies on. CompanionsLifeTests already has a Build helper that makes the player place a piece 2 m in front of him. I'll reuse it rather than write a second building routine. That means making Build internal instead of private.

The player needs to stand at (500, 0, -2) so the ward lands near x=500, where it was before. I'm assuming he faces +z, which probably holds for a fresh player but is worth checking. Afterwards I move him back to the origin, so his presence near the Lox spawned at 510 doesn't affect the rescan. The test should still show that the unowned tame inside the ward is suggested the builder as its owner.